Starting a new game from "Bootstrap" does not reliably reach a working park. The loading screen and status text are missing at startup. In "Base", the scene manager can wake up before the cameras and music it depends on, and the popups, shop, HUD, quests, tutorial and service objects are not all present. A fresh game should boot into a playable park with its tutorial.

Right now each level is a list of prefab paths that `Engine.AddLevel` builds. "Bootstrap" holds only the Bootstrapper. "Base" holds one "Levels/Base/Scene" prefab plus VisitorManager. Awake runs as each prefab is built, so order matters. SceneManager's Awake needs the main camera, the UI camera and the "Music" object to exist already. With everything in one Scene prefab, I can't control that order, and some objects may be missing.

I'll split "Base" into one prefab per object and list them in order: MainCamera, UICamera and Music first, then SceneManager. After that come the UI and gameplay managers (PopupManager, ShopMenu, HUD, QuestManager, TutorialManager, FriendsMenu, SocialMenu, NonUIHitManager, VisitorManager), then GServeManager, TapjoyInterface and AdColonyController. I'll add a comment saying why the order matters. "Bootstrap" gets a ProgressControl prefab ahead of the Bootstrapper, so the load screen exists before loading starts. The per-object prefab files still have to be made.

Visitor walking also needs a fix in Character. Path distance should scale with how many tiles apart the waypoints are, and the movement plane should come from the grid. Tests should cover these points:
- a new game shows "Loading..." and then reaches the Notifications popup;
- "Music", "TapjoyInterface", "AdColonyController" and "GServeManager" exist;
- the starting Bigtop and two flower beds are placed;
- visitor counts follow the park's attraction.